In ExistingCaseCheck, the local flag that marks a "NEW CASE" submission is named newCaseFilling, a misspelling of "filing". It misleads readers and makes searching for filing-related code harder. The name should be spelled correctly, with no change in behaviour.

ExistingCaseCheck declares a bool, newCaseFilling, starting at false. It sets it to true when the first CaseTrackingID value case-insensitively equals "NEW CASE". When the flag is false and more than one tracking ID exists, it reads the second ID as the uniform case number. It returns the flag. The only problem is the spelling. "Filling" reads as a different word in a codebase about court filings, and a search for "Filing" misses it.

The variable is local, so renaming it to newCaseFiling touches only its declaration, the assignment, the negated check before reading CaseTrackingID[1], and the return. No signature, caller or serialized name depends on it, so the fix stays inside this method and nothing else needs editing. A rename changes no logic, so existing tests that cover the "NEW CASE" path and the uniform-case-number path should still pass as they are.